In the Form1Tests test for the clean buttons, the same list of eight text boxes is written out twice: once to fill them and once to check they were emptied. That duplication can drift if one copy is edited and the other isn't. The fill and the check should always cover exactly the same boxes.

The test sets head_TextBox, end_TextBox, the three search boxes and the three replace boxes to "x". It then clicks head_clean_btn, end_clean_btn, search_clean_btn and replace_clean_btn, and asserts each box is empty. Both loops build their own inline array literal of the same eight controls. If someone adds a box to one literal and forgets the other, the test quietly checks less than it fills, or fills less than it checks. I'll build the array once into a local, boxes, before the first loop and iterate it in both places.

A helper method or a field on the test class is an alternative, but a single local is enough because no other test in view reuses the list. Behaviour stays the same: the same controls, the same clicks in the same order, the same empty-string assertions. The test should still prove that all four clean buttons together empty every listed box.